Several thin wrappers around the Android ads plugin, such as the exit-ad check, the more-apps and rating-dialog calls and the rewarded-ads info getters, stash the native result in a throwaway local before returning it. We want these bridges trimmed to plain pass-throughs that are easier to read, with identical behaviour.

Today isExitAdLoaded stores the bool from ads.CallStatic("isExitAdLoaded") in a local and returns it. getMoreApp and getRatingDialog first set a string to string.Empty, then overwrite it with the CallStatic result, then return it. The string.Empty start value is never seen by a caller because it is always replaced, so these locals are noise. Returning the CallStatic result directly keeps the same arguments, the activity being passed for the two string calls and not for the exit-ad check, and the same exception behaviour. The comment about the missing activity stays as it is. I keep the edit to plain returns and do not add null coalescing. That would change what callers get when the plugin returns null.

The same pattern exists in the Android getRewardedAdsInfo, in the SDK.Api wrapper that forwards client.getRewardedAdsInfo(), and in SetPin's elapsed-seconds temp. I tidy those alongside. Nothing functional changes, so a test only needs to confirm that each wrapper still returns exactly what the native call returns, including null.